After loading a coaster with F6, pressing F6 again does nothing. The key is released while the file dialog has the input, so the game window never learns that F6 was let go. F6 should reopen the load dialog every time it is pressed, so that several files can be loaded in one session.

Right now the game probably tracks F6 as held-down and opens the dialog only on a fresh press. The dialog is modal and takes the input, so the release of F6 goes to the dialog rather than to our window. When control returns, the game still believes F6 is down and ignores the next press. The existing test hides this. It sends KeyUp(Key.F6) straight to the game after the load, which can never happen for a real user. The fix probably belongs where the dialog returns: clear or resync the held state of the keys then, instead of trusting the last key event. Special-casing F6 would leave the same trap for any other key that opens a modal window, so resetting at the dialog boundary is the more general choice.

The test should model what really happens. I drop the KeyUp after the first load, wait a couple of frames, press F6 again, and answer the dialog with the same path. It then waits until the coaster field holds a new object, not the one loaded first. That pins the bug down: a second press with no release in between must still open the dialog. The final KeyUp stays at the end, only to leave the input clean.